In the Itau boleto generator, the doc comments, an inline comment and the local variable that builds the formatted IPTE all say "briridor digitavel" where the Brazilian banking term is "linha digitavel". The same wrong word appears in the sibling generators for other banks. Anyone reading or searching the code for the standard term misses these places, and the wrong word suggests a concept that does not exist. The code should say "linha digitavel" everywhere the typeable line is meant. Generated output, the method signature and the result fields must stay exactly as they are now.

Gerar_Dados_Boleto in this class first builds the 44-position barcode string. It then computes fields 1 to 5, with Modulo10 digits for fields 1 to 3, and formats them into the IPTE. Fields 1 to 3 are split 5.5, 5.6 and 5.6, separated by spaces, and followed by field 4 and field 5. The result goes into _Resultado.IPTE_Formatado. The logic is fine. The problem is the vocabulary. The class summary, the method summary and the inline comment above the field-1 digit all say "briridor digitavel". The accumulating local is named _briridor_digitavel. It is unclear how that word got there. FEBRABAN and the banks call this "linha digitavel", so the naming is simply wrong.

I'll replace the term everywhere it stands for the typeable line and rename the local to _linha_digitavel. I'm keeping the local's existing underscore-prefixed lowercase style. I'm not adopting the strLinha_Digitavel_Formatada style that the other Itau and Santander generators use, because this file's other locals (_codigo_barras, _campo1, _dac_nosso_numero) follow the underscore convention and the variable should match its neighbours. I won't touch the public surface. IPTE_Formatado, Codigo_Barras and the method name already use neutral terms, so callers are unaffected. The variable is local, and every read and write of it sits inside this one formatting block, so no other member or file refers to it.

The same misspelling lives in the other generators: the other Itau class, the Santander one and the BB one. I'm fixing their comments, the region name and their locals (strBriridor_Digitavel_Formatada, sBriridorDigitavel) in the same pass. Otherwise a search for "linha digitavel" only finds part of the code. I still need to grep the whole solution for "briridor", in any casing, to catch remaining files, XML docs or log messages. That includes any string literal that might reach users, which I'd handle more carefully.

The change alters no behaviour, so the formatted output must be byte-for-byte identical. That means the same split points, the same dots and single spaces, and the same field order. A useful test feeds fixed inputs (agencia, conta, carteira, nosso numero, vencimento, valor) to Gerar_Dados_Boleto. It asserts the exact Codigo_Barras, IPTE_Formatado and DAC_Nosso_Numero strings and that Sucesso is true. Equivalent tests for the Santander and BB generators would guard those renames too. Beyond that, a clean build and a final search that finds no "briridor" left in the touched files are the checks that matter.